The operand-type and data-type enums have a mix of naming styles. Some members use the old upper-case, prefixed style, such as OPERAND_TYPE_INTERNAL_RELAY, OPERAND_TYPE_SHIFT_REGISTER and OPERAND_TYPE_LINK_REGISTER. Others use the newer PascalCase style, such as InputRelay, DataRegister and IndirectionDevice. Some concepts also have more than one name. The monitor/simulation code should refer to these operand kinds by the consistent PascalCase names so the enums can be cleaned up. The behaviour must stay exactly the same, including the special one-byte handling of internal relay allocation 21240 on both the read and write paths.

This file compares operand types in three places. The read path checks for an internal relay at allocation 21240 and reads a single byte at offsetPos instead of a 16-bit word via BitConverter.ToUInt16. WriteOperandNewValue has the matching byte parse for that same allocation. A switch then decides word access: the word and data kinds, including the link register, return true, while input relay, output, internal relay and shift register build a MonitorOperand and call IncrementOperand(15). Internal relay, shift register and link register are still spelled in the old OPERAND_TYPE_ form, even though neighbouring cases like InputRelay already use PascalCase. That is the only thing I need to touch here: swap those three to InternalRelay, ShiftRegister and LinkRegister. It is a pure rename, and the enum members probably keep their underlying values.

The alternative would be to keep the old members as aliases and leave callers alone. But the goal is to retire the duplicate names, and other files are doing the same. They are moving from BIT to Bit, from several 16-bit data-type spellings to Word, from ANYDATATYPE to AllDataTypes, and they are dropping a duplicate undefined PLC type. So every reference has to move. I'll leave OPERAND_TYPE_OUTPUT and the other OPERAND_TYPE_ cases in this switch as they are for now. Whether they get renames belongs to a separate pass, and I should check whether the enum still defines them.

The risk is a case label that no longer exists or, worse, two labels that now name the same value, which would be a compile error in a switch. I need to check that the new members are distinct. A test should show three things. First, internal relay allocation 21240 still reads and writes as one byte. Second, other internal relay allocations still read as 16-bit words. Third, the word-access check answers the same as before for internal relay, shift register and link register operands.